The sign-in tests can only start the program once per process, so no test can exercise how the program ends. There is no test showing that choosing Exit from the menu and confirming logs the user out and ends the program. Such a test is wanted, and each test should get a fresh run of the program.

Today Program.Start starts the UI thread only the first time, guarded by a Started flag, and then waits for frmLogin. The test itself answers the "Test Environment" message box. After one test has run, a later call returns whatever login form exists. A test that ends the program would leave nothing for the next test. So Start should end any run still alive through Session.Shutdown on the current form, check that the thread ended, clear Session's m_ShuttingDown flag because the next run starts in the same process, and start a new thread. Start should also answer the notice itself, so the existing test drops that line. I also want a SignIn helper, an Ended check that joins the thread, and a WaitFor that skips locked forms, so that a tap is not lost on a frmHome that is still locked.

The new test signs in as nurse and waits for frmHome. It clicks the second item of menuExit on the UI thread and taps btnYes on frmExitConfirm. It then checks that the thread ends and that Session.SessionInfoEncrypted is empty, which is what shows the user was logged out.